In mode two, the outsider's order does not take the right items from the shared request pool. When one item moves to the outsider, the item right after it is never checked, so the outsider ends up with a later food than intended. Arrival slots for outsiders, pranksters and thieves can also be recorded wrongly. Outsider orders should hold the first distinct eligible items in pool order, and slots should come from the real candidate list.

In separate_request_for_outside_item, the loop walks total_requested_item by index. When an item qualifies (not cake or coffee, and not already taken), it is removed from both total_requested_item and total_food_counter_number. That shifts the next item into index i, and the loop then moves past it. The doc comment even says so. I could iterate backwards, but that would change which items win. Stepping i back after each removal keeps the forward, first-come order and makes the comment true. The early exit still works, because the loop sets i past the end once three items are taken, whatever the step-back did. Both removal branches need the step-back.

The same file has a related slip in the arrival-slot code for outsiders, pranksters and thieves. When cc * i runs past rad_val, it adds rad_val.Count - 1, which is an index and not an element, and then calls Remove on that value. I'll take the last element, use RemoveAt, and guard against an empty list.

The two-level test pins the result. The outsider's request sprites should now read pastry, egg_sandwich, fruit_cookies, and player_outside_counter_number should be 12, 6, 7. Each of those counters should end at health 3 after being filled and giving one to the plate, and the cart should drop by 12.